In the cutscene setup that picks a random enemy group from the current dungeon's ENEMY room, the local holding the chosen position has a vague name, `num`. Give it a name that says what it is, so the code is easier to follow. Behavior stays the same.

In this branch of `CutSceneManager`, the code finds the ENEMY room type in `QuestDetails.eROOMTYPEs` and takes the count of its `ENEMYGROUPDATAs` as `max`. It draws `CALBETECRandom.Range(0, max)` into `num` and uses that to choose the group for `_cutSceneManager_In.enemyGroupData`. Then it sets `CUT_ENEMYID` from that group's first wave's first enemy. `num` says nothing about the value's role. The same cleanup is happening elsewhere: `flag` is becoming `miss`, `isOn` or `buffId`, and `num` is becoming `total`. So I am renaming this one to `groupIndex`, because it is an index into the group list.

This is a rename of a local inside one case block, so nothing outside the block refers to it. The repeated `Find` call and the empty-list edge case could be cleaned up too. I am leaving both alone so the change stays purely cosmetic. A test only needs to confirm that the same seed still selects the same enemy group and `CUT_ENEMYID`.